The enum member for the "create a new record" button operation is called `New`, which is easy to misread as a keyword or as "recent" and doesn't match the vocabulary the rest of the code uses: "Create", "CreateNewInstance", "createBookmark". The member should be named `Create`, and every caller should use that name, so the operation reads consistently wherever buttons, actions and next-operations refer to it.

Right now this workbench code looks up the class's own creation operation with `dataClass.Operations.Find(ButtonOperation.New)`. When the class settings permit it, it builds a "New" toolbar child button whose `Operation` is `ButtonOperation.New`, with `EditAfterCreate` set and `ApplyTo` "BaseInstance". I am renaming the enum member to `Create`. Keeping an alias for `New` would leave two names for one value and invite the same confusion, so this file's two uses switch to `ButtonOperation.Create`. So does every other reference: `AlfaButton` constructors, `NextOperation` assignments, event `SubType` values, the switch case in the designer, and the lambda matching `o.Type`.

The underlying value shouldn't change, so anything persisted or compared numerically behaves the same. Whether any model data or configuration stores the operation by its string name still needs a look, since a "New" string would no longer parse. The button caption "New" and the `Name` strings such as "&New" are separate, user-facing or lookup keys, and they stay unchanged. A test should confirm that the class's create operation is still found and that the generated toolbar button carries the create operation.